The SMM management code uses short, cryptic local variable names that make it hard to read and maintain. In the domain assignment handling, the loop and local variable for an associated entity type is called `etT`. Other screens have similar names, such as `sec`/`sed`, `t_table` and `soTrait`. A reader has to work out from context what each one holds. I want these locals to have descriptive names across the affected screens, so the code reads clearly and reviewers can follow the assignment logic without decoding abbreviations. Behaviour must stay exactly the same.

In this file, the code that keeps `suppDomain.EntityTypeList` in step with the grid uses a local called `etT` in three places. On delete, after `UtilSMM.RemoveEntityTypeFromDomain` succeeds, a foreach finds the entry whose `EntityTypeIdentifier` matches, removes it from the list and breaks at once. On add, after `UtilSMM.AssignEntityTypeToDomain` succeeds, a new `AssociatedEntityType` is built from `row.IDENTIFIER` and `row.NAME`. The list is created if it is null, the new entry is appended, and `row.AcceptChanges()` is called. On modify, the entry matching `originalIdentifier` gets the new identifier and the name looked up from `ENTITY_TYPE_ALL`. The name `etT` says nothing about what it holds, and it is reused for both a loop variable and a freshly constructed object.

I plan to rename it to `associatedEntityType`, matching the type name `MinoTia.HL7.ITS.Extension.EIS.AssociatedEntityType`. A shorter name like `entityType` would collide in meaning with `SupportedEntityType`, which another screen now names `entityType`. The new name also fits the sibling renames in other files, where `sec`/`sed` become `classifier`/`entityType` (and `i`/`j` for plain indices), `t_table` becomes `changes`, and `soTrait` becomes `supportedTrait`.

I rename each occurrence within its own scope. The three uses are in separate blocks, so there is no shadowing conflict. Nothing else in the logic changes. The `break` right after `Remove` stays, because its comment explains it stops enumeration of a list that was just modified. The null check before `Add` stays too. I should look through the rest of this file for any other `etT` uses so the naming is consistent throughout.

Since this is a pure rename, tests should confirm behaviour is unchanged. Adding an entity type to a domain with no prior assignments should create the list and contain the new entry. Modifying should update both the identifier and the name of the matching entry. Deleting should remove only the matching entry without an enumeration exception. Alongside this, a trait management control field is renamed from `cmbDescription` to `txtBoxDescription`, so the UI test helper can find `txtBoxDescription` on every screen instead of special-casing `TraitManagementControl`. Those tests should keep passing.